The cloud payroll sync service keeps its own JSON serializer settings that only repeat the web-style defaults the HTTP JSON helpers already use. This is needless duplication. The service should rely on those defaults, and the payload sent to the cloud must stay byte-for-byte the same.

CloudPayrollSyncService has a static JsonSerializerOptions named Json, built from JsonSerializerDefaults.Web. It passes that field into the JSON post call, probably PostAsJsonAsync, together with phone, passcode and the payload. The System.Net.Http.Json extension methods already fall back to web defaults when no options are given. That means camelCase property names and case-insensitive reading. So the field adds nothing, and it keeps the System.Text.Json using alive only for this. I could keep the field and give it a clearer name. But a private copy of the defaults invites someone to change it later and drift from the other callers, so I drop it instead.

After that I pass only the cancellation token. The System.Text.Json using then has no other use in this file and goes too. No other part of the file changes. The anonymous object's top-level names are lowercase already. The risk is in nested payload members like Technicians, which must still come out camelCase. A test should capture the request body through a fake handler. It should check that phone, passcode and the nested payload keys are camelCase, and that success and non-success status codes still map to the same result messages.